The lancamentos view-list code has accumulated small readability problems that make it harder to maintain. Some methods declare temporary variables only to assign or return them once. In the count and id lookups, the variable holding the whole SQL statement is called `where` even though it holds the full SELECT, which misleads anyone reading or changing the query. I want these spots tidied so the code says what it does, with exactly the same behaviour: the same queries sent, the same results returned, and the same messages for callers. The same kind of cleanup is going on in related list classes.

Right now `TryGetUltimoConciliado` declares a local `LancamentoViewListInfo result = null` and uses it for one thing only: setting the out parameter `businessObject` before the try block. That local is noise. Its value is always null and it is never read again, so setting `businessObject` to null directly means the same thing with one fewer name to follow. The method still has to give the out parameter a value before anything that could throw. So the early assignment stays, and only the pointless middle variable goes.

The two methods that build SQL against `dbo.Financeiro_Lancamentos_View WITH (NOLOCK)` both start a string named `where` with a full `SELECT count(*)` or `SELECT Id` statement. When `this._filter` is not empty they append `" WHERE " + this._filter`, then hand the string to `cm.CommandText`. The name is wrong: the variable is the whole command, not a WHERE clause. Someone skimming could easily think it holds only the filter and add a second WHERE. I'll rename it to `commandText`, which matches the property it is assigned to. I'm keeping the build-then-assign shape rather than writing straight into `cm.CommandText`, because the conditional append reads more clearly on a plain string. The nearby comment about using the where to filter results can stay. It still describes why the clause is appended.

`GetReceberOsSemDinheiro` and `GetLancamentosDinheiro` each store the result of `Get(...)` in a local `lancamentos` and return it on the next line. I'll return the `Get` call directly. The filter strings stay character for character the same, including the `EscaparAspas` calls on `servicoNumero` and `lancamentoTipo`, the `DocumentoTipoNome` comparisons against 'DINHEIRO', and the `true` argument. The boleto view list is getting the same treatment, where `Get` and `GetById` drop their single-use `criteria` and `filter` locals. So this fits a wider pass over the list classes, and the other list classes probably deserve the same look.

The edge cases to watch are the ones where a careless edit would change behaviour. When `_filter` is empty, the command must still have no WHERE at all. The `ExecuteScalar` null handling that follows must keep working as the existing comment describes. In `TryGetUltimoConciliado`, if `LancamentoViewListInfo.Get` throws, callers must still see `businessObject` as null. None of these paths change: the condition, the appended text and the out-parameter default stay the same.

Since this is meant to be a pure refactor, a test should fix behaviour rather than structure. Calling the count and id lookups with and without a filter should produce the same SQL text and results as before. `GetReceberOsSemDinheiro` and `GetLancamentosDinheiro` should return the same rows for a known order number, including one containing a quote. `TryGetUltimoConciliado` should leave `businessObject` null when the lookup fails.